The serializer methods for the GameCommon messages are cluttered with casts that do nothing: values are cast to the type they already have, instances are cast to object before GetType or null checks, and integer literals are wrapped in (int). This makes the code noisy, hides the actual logic behind repeated type names, and draws redundant-cast warnings. I want these methods cleaned up so they read plainly. Serialization behaviour must not change in any way: the same bytes are written, the same values are read, and subtypes are still rejected.

Today the Write and Read methods for messages such as PqRegisterAuth, PqReportDevice, PqResetPvpFreeRefresh and the other Pq types wrap almost every expression in a cast. Each writer starts with a subtype check that calls ((object)instance).GetType(). Each enum switch writes its wire number as WriteInt32((int)1, dest) and so on. Readers cast source.ReadInt32() to int and source.ReadInt16() to short. The AuthMap loop casts a KeyValuePair<AuthType, string> to that same type twice, and it compares authMap2 and authMap through (object) on both sides. None of these casts changes the value of the expression, so they are pure noise.

For each kind of cast I want to be sure that removing it changes neither overload resolution nor semantics. GetType is defined on object and is not virtual, so calling it on the typed reference gives the same runtime type. The only risk is a message class that declares its own GetType with new, and I still need to check that no Pq type does that. Integer literals such as 1 or 803 are already int, so WriteInt32 binds the same way. ReadInt32 probably returns int and ReadInt16 probably returns short; I need to confirm those return types on ProtoReader, because if ReadInt16 returned a wider type, dropping (short) would stop compiling rather than silently change anything.

The comparison authMap2 == authMap needs the most care. With the (object) casts it is a guaranteed reference comparison. Without them it uses Dictionary's == operator, which is not overloaded, so it is still a reference comparison. That comparison matters: it decides whether AuthMap is assigned a newly created dictionary or whether the existing one was filled in place. The same reasoning applies to the list comparison in the trackable surrogate and to the instance == null checks elsewhere. I should verify that none of the message classes overload == or !=, because an overload would quietly change those null checks.

I am removing the casts by hand rather than suppressing the analyzer warning. Suppression would leave the noise in place, and the comments around these lines are meant to be read alongside the code. I am also leaving the ((ICollection<KeyValuePair<...>>)authMap).Add(item) cast as it is. That interface cast selects the ICollection Add overload, which takes a single pair, instead of Dictionary's two-argument Add. It is a real cast, not a redundant one. Likewise the switch cases, the ThrowEnumException defaults and the default-value omission stay untouched.

The same cleanup belongs in the other partial files of GameCommonSerializer so the style is consistent. That covers PqContributeToGuild, PqCraftingSoulStone, PqRewardInfiniteBestDistance, the NoteObject calls in PqResetPvpFreeRefresh and the trackable dictionary surrogate. Every file has to compile cleanly afterwards, since one mistyped removal would surface only as a build error.

A test should pin down that nothing moved. Serializing a representative instance of each touched message should produce the same bytes as before, including every enum case for AuthType, OsType and ShopProductType. Round-tripping should restore DataHash, SenderUid and UtcOffsetMinute. Passing a subclass instance to a writer should still throw. For AuthMap, reading into an instance that already has a dictionary should append to that same object without reassigning it, and reading into an instance whose AuthMap is null should assign a new one.